When the arena challenger list answers twice in a row, with the same challengers in a different order, the fighter cards get reused before their first models have loaded. When a card's late model for its earlier challenger arrives, an error is thrown, and one card can end up showing no model at all. Each card should simply show the model of the challenger it currently displays, whatever the order of the answers and the loads. As it stands the arena panel shows empty or wrong fighters.

In the fighter select item, the model-load callback sets meshRole only when go is non-null, but it calls Helper.AddChild(modelPos, meshRole.transform) either way. When a load is discarded because the card has since been given another challenger, go is null. meshRole then still holds whatever it held before, which may be null or an object already destroyed. Touching its transform throws. Or it re-parents something stale, and the card waiting on its real model ends up with nothing.

The fix I want is narrow. Attach the model only inside the go != null branch, right after meshRole is set. A discarded load then does nothing at all and leaves the card to the load that matches its current challenger. I could instead add checks for a null or destroyed meshRole before attaching. But that still runs the attach on a path that has no new model, and it could re-parent a model that belongs to another load. Keeping the attach tied to a real delivered model is simpler and says what is meant. I should still check how discarding decides that a load is stale, so that the matching load really does arrive.

The test shows the arena panel and raises the challenger response twice: first a then b, then b then a, with an Assist and a Controler player. It then runs the engine loop, up to a bound of 120, until card 0 holds a child whose name starts with zhujue_fashi_nv_01 and card 1 holds one starting with zhujue_qinshi_nv_01. It unloads the panel in a finally block.